Several return statements in the monitoring infrastructure code wrap their values in needless parentheses, such as returning (null), (-1), or a parenthesized conversion expression. This is noisy and inconsistent with the rest of the C# style. Clean these up so the returns read plainly, with no behavior change.

The method that reads the installation date from _diagnosisApi converts the Unix-seconds value through DateTimeOffset.FromUnixTimeSeconds and returns LocalDateTime. The whole FromUnixTimeSeconds call is wrapped in an extra pair of parentheses, and its catch block returns (null). The addon-date method's catch block likewise returns (-1). None of these parentheses affect evaluation or typing. Member access on the call result binds the same way with or without the outer parentheses, so removing them is purely cosmetic. I'm keeping the try/catch, the logging text and the fallback values exactly as they are.

The other option would be a broader rewrite, for example expression-bodied members or changing the null fallback. That would touch semantics, and this cleanup is meant to stay textual only. Similar parenthesized returns probably exist elsewhere and in other files, and those still need a look. No new test is required, but existing tests should still show an out-of-range value yielding null and an addon failure yielding -1.